In WheelWindowControl, the local that holds the main window in CloseMainWindow and OpenMainWindow is called "pictures", even though it is the MainWindowControl. The name misleads anyone reading how the wheel window hides and restores the main screen. The variable should be named for what it holds, with no change in behaviour.

CloseMainWindow and OpenMainWindow each get the MainWindowControl from GameManager's UIControlManager through GetControl, cast it with "as", store it in a local named "pictures", and call CloseWindow or OpenWindow on it. "pictures" probably comes from copying another control's code. It says nothing about the main window and suggests a picture-related control, which is confusing next to the other window helpers here. I'll rename the local in both methods to mainWin. That is the smallest fix. I'm not merging the two lookups into a shared helper or field, because this is a readability cleanup and not a refactor.

Both variables are method-local, so no other code refers to them and nothing else needs updating. Behaviour stays exactly the same, including the existing case where the "as" cast can give null. I'm not changing the null handling here. There is no real logic to test. The only check is that both methods still close and reopen the main window as they do now.